Several identifiers in the game code are misspelled or unclear: a parameter `falg`, a health-bar method `SetBrushingSate`, a method named `heva`, and a local `nextsData`. They are hard to read and search for. Give them clear, correctly spelled names without changing behaviour.

In GameManager, `OnBrushingStateChange(bool falg)` forwards the flag to `MonsterHealth.SetBrushingSate`, which on HealthBar only sets `isBrushing`. The stage-advance block loads `gameData.StageDataSet[currentnextStage]` into a local called `nextsData`, picks `moveMonster` from it and sets its bullet data. HealthBar's `heva(float percent)` draws a percent without touching curHealth, and Monster calls it from its hit handlers. None of this logic is wrong. The names are just typos or unclear, which makes the code harder to read and to grep.

So this is a rename only. `falg` becomes `flag`, `SetBrushingSate` becomes `SetBrushingState`, and the local becomes `nextStageData`. In HealthBar, `heva` becomes `ShowPercent`, which matches its doc comment, and the Monster call sites move with it. I keep `currentnextStage` and the lowercase `setBulletData` as they are, to keep this change narrow.

The risk is a missed caller. Any remaining reference to the old names, including inspector or UnityEvent bindings that point at a method by name, probably still needs checking. The project compiling cleanly, with gameplay unchanged, is the real check.